The alignment dialog shows the Z-axis feature ID in the Z-origin field, so the Z-origin setting never displays correctly. Its ID is also saved into the Z-axis slot, overwriting it. The Z-origin feature must be shown and saved separately. PCDLRN.Application should be created the same way as in the rest of the project.

When this code fills the alignment form, it sets txtZOriginID from measP.alnZAxisFeat. The Z-origin box therefore echoes the Z-axis feature, and the stored alnZOrigFeat is never shown. The matching save path in the form assigns txtZOriginID back into alnZAxisFeat, which overwrites the Z-axis value. Fixing only the load side would leave the round trip broken, so the save side has to change as well to write alnZOrigFeat.

For launching PCDLRN.Application, this code calls Type.GetTypeFromProgID and then Activator.CreateInstance. I'm replacing that with Microsoft.VisualBasic.Interaction.CreateObject, as the other call sites are doing. That keeps a single creation path for the COM object, and the existing catch still handles failure. The project probably needs a reference to Microsoft.VisualBasic, which I need to check. After this, theType may no longer be used here. A test should save distinct Z-axis and Z-origin IDs, reopen the dialog, and confirm each comes back in its own field.